Pressing "Undo Last" on the scanning page does not work properly. The on-screen count of scanned items does not go back, and the undone scan is never saved, so the local line-item record still holds the old quantity. The undo should show on screen at once and be stored, and the same holds on the other scanning pages.

Today `UndoLastScan` calls `orderData.UndoLastBarcodePicked` or `UndoLastBarcodeDelivered`, depending on `IsPick`, and then stops. `LineItemText` is not refreshed, and no line item is written back to `MelsaTixDatabase`. The constructor sets up `ScanItemCommand` and `ManualBarcodeCommand` but assigns no command for undo, so the button probably never reaches this method. I will assign the command in the constructor and copy `orderData.LineItemText` after the undo. I will then call `UpdateAsync(item.ToLineItemData())` for every line item. The undo methods probably do not report which item changed, so saving all of them is the simple and reliable choice.

The method becomes `async void` because `Command` takes a plain `Action`. A failed write in it could not be caught by a caller. The other view models have the same gap: they refresh the text but never persist. I will give them the same loop. Tests should check three things: the screen reads "0 of 1 Scanned Out" (or "Scanned In") straight after the press, the stored `QuantityScannedAtDrop` or `QuantityScannedAtPick` eventually reaches zero, and scanning the same barcode again still works.